The DLL_Version helpers in the MiniSmartII emv, icc and config wrappers build a simple version string in a roundabout way, with throwaway locals and names like SDK_VERSION and DEVICE_VERSION that misdescribe what they hold. Make them short and clearly named, with identical output.

Today DLL_Version gets the TypeInfo of MilaRex_emv and keeps it in its own local. It pulls the Assembly from it and takes the first comma-separated part of FullName as SDK_VERSION. It reads the AssemblyFileVersionAttribute into a second local, then stores its Version as DEVICE_VERSION. Finally it calls string.Format to produce "name, Version x\r\n". The variable names are misleading: one holds the assembly name, the other the file version, and neither is an SDK or device version. The intermediate locals add nothing.

I'll collapse the lookup into one Assembly local called asm and rename the two values to assemblyName and version. I'll also replace string.Format with plain concatenation, which for two values reads just as clearly. The icc and config copies get the same edit. Behaviour must not change. A missing file-version attribute still throws a null reference, as it does now. A test should check that the exact format, including the trailing "\r\n", matches the current output for each class.